When a chapter's ending sits to the left of a choice on a page, the choice's empty branch is not wired to that ending. The branch should still run into the ending however the elements are placed, so a writer's layout cannot silently cut the flow.

CardinalResolver.ResolveConnections probably orders a page's elements by horizontal position and links each unfinished exit to whatever comes next. With a Beginning at x 0, an EndOfChapter at x 1 and a Choice at x 2, the ending comes before the fork. That would leave the fork's outgoing connection, "co_branch", with nothing after it. The flow then dead-ends even though the page plainly has an ending. I still need to confirm the resolver's ordering in the code.

I would rather not ask writers to lay endings out on the right. An ending closes a chapter, so it belongs last in the page's column, whatever its x. Ordering it last keeps everything else in positional order and lets the fork's empty branch fall through to it. The resolver change needs a look to be sure that moving endings does not reorder the other elements. The test should build exactly that three-element page on one sheet and assert that the resolved wiring contains a connection from "co_branch" to the ending's id.